The summon effect's simulation checks lane occupancy on the context's destination lane instead of the lane the summon actually resolves to. When those differ, summons are wrongly blocked or allowed. The occupancy check should use the resolved lane for both creatures and lane enchantments.

In the simulate path of SummonEffect, the code first works out laneIdx. Then, depending on summonedCardData.type, it checks occupancy with steam.GetCreatureFromLane or steam.GetEnchantmentFromLane. Both checks pass context.dstLane rather than laneIdx, and a comment even notes this mismatch. Whenever the resolved lane differs from the context's destination, the block decision looks at the wrong lane. A summon aimed at an empty lane can be rejected because dstLane is full. Worse, a summon can be allowed into a lane that already holds a creature or enchantment.

I'm switching both lookups to laneIdx so the check matches where the card will really land, and rewriting the comment to say so. I keep the existing rule that any creature, even a dead one, blocks. The Blocked result type and its messages stay the same.

It's probably worth checking whether the real (non-simulated) execution also uses laneIdx, so the two paths agree. Tests should cover a case where laneIdx differs from dstLane, for both creature and enchantment summons:
- the resolved lane is occupied and dstLane is free, so the summon is blocked;
- the reverse, so the summon is allowed.